The variables dialog crashes when an array count field holds something that is not a whole number. Typing or pasting text such as "zwei" into the first count field throws at once. Clicking New or Accept with an empty or non-numeric count, in either count field, throws as well. Accept can also leave a variable half-edited, and New can leave a row in the list with no variable behind it. The dialog should refuse such counts with the existing array-count explanation and change nothing. When editing, it should stay in edit mode so the user can correct the count and accept again.

All three places that read the count fields use Convert.ToInt32 directly on txtCount.Text and txtCount2.Text. In txtCount_TextChanged only the empty string is guarded, so any other non-numeric text, such as a pasted word, throws while the user is still typing. In the add path, new Variable receives Convert.ToInt32 of both fields. That happens only after itm has already been put into variableslist, so a bad count leaves a displayed row with nothing behind it. In the change path, Name, Meaning and Value are assigned to the existing Variable before ArrayLength, so the exception arrives after the variable has already been partly rewritten.

I want to validate once, up front, and fail without side effects. I will declare length and length2 at the top of the handler because both branches need them. In change mode, I add a branch after the type rejection and before the property assignments. It calls int.TryParse on both fields, shows the dlgArrayCountExplanation message, and returns. That message text is used elsewhere in the dialog, so I should confirm it fits this case. The early return means the code that ends change mode is skipped. btnAddNew keeps its accept caption, and the selected variable remains the one being edited, so the user only has to fix the field. This differs on purpose from the rejected-type case, which still falls through and ends change mode. I will reword the comment there so it no longer says change mode always ends. In the add path, the same check goes after the existing early returns and before the type is read and the ListViewItem is built. Then both the list row and the variable are created only once both counts are known to parse. The parsed values then feed the constructor and the ArrayLength properties, so each field is parsed once.

In txtCount_TextChanged, int.TryParse replaces both the empty-string test and the conversion. Empty text, pasted words and numbers too large for an int all fail the parse and are skipped, and txtWert keeps its previous enabled state. A parsed value above 1 still disables txtWert as before.

I prefer TryParse to catching FormatException. It covers the overflow case without a second catch, and it keeps the control flow readable in a handler that already has several early returns.

A test should drive the real dialog. First it sets txtCount to "zwei" and then to "", and the text-changed handler must not throw. Next, adding a variable must raise the count explanation and leave both variableslist.Items and the variables collection empty. After that it adds a valid variable, double-clicks it to edit, renames it, clears txtCount2 and presses Accept. The message must appear and the stored name must still be the old one. Finally it fixes the count, accepts again, confirms with OK, and checks that the renamed variable reaches the global variables.